The receipts list has no end-to-end test that covers filtering. Add one showing that filtering by Total with a "More" comparison and a value of 350 keeps only the matching receipts and updates the shown total. That way a regression in the filter screen gets caught.

The UI test class already drives a signed-in phone through flows like the Bluetooth printing check, using helpers such as signIn, Phone.Tap, Phone.Screen and an at(...) locator. Nothing yet exercises the Filter screen, so a break in the picker, the entry or the Apply step would go unnoticed. I am adding a new fact, W10_Filter_NarrowsTheList, that follows the same style. It signs in, taps WmsResources.Filter, picks WmsResources.More on the picker labelled for Total, types 350 into the Total entry, applies, and then waits with Phone.WaitIdle so the list has reloaded before I read the screen.

The test has to prove two things: rows are kept and rows are dropped, not just that something shows. So I assert that R-0004 and R-0007 remain, that R-0003 is gone, and that the summed total reads 2202.0. These values depend on the seeded test data, which I probably need to check still holds those receipts and amounts. The text format of the total, one decimal, also needs a look.